The cleanup MQTT publisher can reuse one connection for windows of different recordings on the same cleanup key. Today only the first publish on a connection carries the stream description and symbol info. Later windows, including those from another recording, go out under the first recording's description and layout, so subscribers decode them wrongly. Each window should be described by the recording it actually comes from.

Right now CleanupMqttPublisher checks only `connection.DescriptionSent` before sending the description and symbol info. Once that flag is true, every later publish on the connection skips straight to streaming the window. It then uses `connection.Layout`, which was cached from whichever recording came first. The existing comment even says later windows reuse that layout "even if this record's header differs". That holds only as long as a key's connection only ever sees one recording, and the cleanup path doesn't guarantee it. I'll have the connection remember which recording it last described. The description and symbol info get resent whenever the incoming `recordingInfo.HistoricalID` differs from that one. The id is stored next to `Layout` before `DescriptionSent` is set, so a failed send still leaves the connection to be released by the caller. I prefer this to tearing down the connection per recording, because that would break the rule that each Cleanup keeps one connection and result topic. Windows of the same recording still skip the resend.

The test should subscribe to "Cleanup/#" and publish all the fixture records. It should collect each "Tx/Desc" payload's SystemID and assert that one description arrives per record, in order, matching that record's SystemID. This probably assumes the fixture records come from distinct recordings.